Robot storage loading and saving hide their failures. A corrupt or unreadable robots file loads as an empty list, as if the user had no robots. A failed save, whether from a bad path, a locked file or the wrong object type, vanishes silently. Read errors should surface to the caller. Save errors should be reported to the user without crashing the application.

Today the load method returns an empty ObservableCollection<BaseRobotModel> when the file is missing, and it does the same from its catch on any read or deserialization error. A caller cannot tell "no robots yet" from "the file is broken". That is probably dangerous: a later save could then write an empty list over the damaged file. On the save side, the catch around the XmlSerializer and StreamWriter is empty. Its comment admits that a selectedMethod that is not a List<BaseRobotModel> makes Serialize throw and nobody learns of it. For load, I rethrow from the catch. The missing-file path still returns the empty collection, and the wrong-key branch still returns null, so I only trim the comment about read errors.

For save, rethrowing looks like the symmetric choice. But as far as I know, the window's handlers and the module's save at exit do not catch it, so an exception there would take the application down, and that call chain still needs a look. Instead I catch System.Exception and show a MessageBox built from ex.Message, in a small non-inlined ShowSaveError helper. Load's new exception also needs its callers checked for handling. Tests should pin down that corrupt XML on load throws, that a missing file still yields an empty collection, and that a save to an unwritable path or with a wrongly typed selectedMethod reports the error and returns normally.